The popularity-change display and the menu handlers use local names that don't say what they hold. The vertical offset for the sliding popularity figures is called `animeRed`, but it is used for rising and falling values alike, not only the red ones. The pair returned by `FrameMenu` is just `ss`. A related scoring routine elsewhere has the same problem with `re`. I want these locals renamed so the code reads for what it does. Nothing on screen or in the menus should behave differently.

In the popularity loop, each of the eight entries clips a row at 128 + 18 * (i % 4) - 10. It then draws the school's popularity plus its change, shifted by a per-row offset. For a positive change the offset starts at 18 and shrinks by one each FormTime tick past 43, clamping at 0. For a negative change it starts at -18, grows toward 0 and clamps there. The negative branch is the one that sets the red colour. When the change is zero, the draw uses the value assigned just before the branch, which is 0.

The name `animeRed` suggests the offset only applies to the red, decreasing case. That is wrong: the rising branch uses the same variable with the opposite sign. Anyone reading the positive branch would reasonably ask why a "red" value is involved. The comments above these branches already describe it as the figure sliding up or down. So I'll call it `slide`, which matches those comments and both directions. I considered splitting it into two variables, one per branch. The zero-change branch reads the shared value, though, and one name for "how far this row is displaced" is the simpler model.

Two menu handlers each call `FrameMenu()` into `ss`, then read index 0 as the selected entry and index 1 as a value `v`. `ss` says nothing. `chosen` makes it clear the array holds the user's pick. The two declarations sit in separate blocks, so using the same new name in both is fine, just as the old name was. The existing unpacking into `select` and `v` stays as it is. I'm not renaming `select` or `v`, because they already read adequately and widening the rename would only add noise.

Along with this, the lesson-scoring routine in the other form file gets `re` renamed to `points`. There it is the score awarded for a subject: doubled under fire, with floors of 3 and 6 depending on the path. Its comments mention `re` by name, so they must be updated with it, or they will point at a variable that no longer exists. I also need to check that no other reference to `animeRed`, `ss` or `re` remains inside those scopes. Since they are all locals, nothing outside their methods can depend on them.

None of the arithmetic, clip rectangles, colours, the final DrawYen flag argument or the menu dispatch on `select` changes. The one thing to watch is variable capture: `slide` and `chosen` must not shadow or collide with a field or another local in the same method. That needs a quick look at the surrounding class, because a collision could quietly change which value gets read.

Since this is meant to change no behaviour, a test should pin down the existing outputs. For a positive change at FormTime 50, the figure sits 11 pixels below its row. At FormTime 61 and after, it sits at 0. For a negative change, the offset mirrors that and clamps at 0. Zero-change rows draw at offset 0. For the menus, picking MENU_SYSTEM or MENU_SAVE should still push the same subforms. In the scoring routine, the fire and unusual-path floors should still give the same `HumanSceneFukiPlus` and `ZyugyoUpKenkyu` increments.